The V7 repository that builds SQL parameters for accounting entries does not compile under the project's current C# settings. Every nullable column (dates, smallints, decimals, GUIDs) sets its parameter value with a conditional that returns either the nullable field or DBNull.Value. The compiler rejects this because the two branches have no common type. A comment in the method already says the branches are made the same type so that it compiles, but the code does not do that. The goal is for the repository to build again while sending exactly the same values as before: NULL when a field has no value, and the value itself otherwise.

Today each nullable column in the parameter-building switch is handled the same way. The code sets the SqlDbType, then assigns param.Value from an expression of the form item.X.HasValue ? item.X : DBNull.Value. The types involved are int?, short?, decimal?, DateTime? and Guid?. This holds for everything from EC_NoLink through the cb* audit columns and EC_PaymentID. The comment above EC_NoLink describes the intent: the nullable boxes to its underlying value, and an (object) cast puts both branches on the same type. The cast the comment talks about is not actually there.

The cause is the conditional expression's type. A nullable value type and DBNull have no conversion between them. Only a compiler that types the conditional from its target (the object-typed Value property) accepts the bare form. The project's language version probably sits below that, so each of these lines is a compile error. Nothing is wrong at runtime. The code simply never gets that far.

I could raise the language version instead, but that is a project-wide decision with wider effects, and the sibling repositories for other versions are being tightened in the same spirit. Their DataRow readers gain explicit casts on the null branch, such as (int?)null and (string)null, so they do not lean on target typing either. I could also rewrite each line as (object)item.X ?? DBNull.Value, which reads less clearly and would drift from what the existing comment describes. The smallest edit that matches that comment is to cast the DBNull.Value branch to object. The conditional's type then becomes object, and the nullable branch converts to it by boxing. I apply this to every nullable case, including the ones split over several lines such as EC_ExportExpert, EC_DatePenal and EC_FactureGUID.

Behaviour has to stay exactly as the comment promises. When HasValue is true, the nullable boxes to its underlying value, so a SmallInt parameter still receives a boxed short, a Decimal one a decimal, and a UniqueIdentifier one a Guid. When HasValue is false, the value is DBNull.Value. It is never a boxed null, which the provider would not treat as a database NULL. The SqlDbType assignments stay as they are. So do the Decimal parameters without precision or scale, and cbMarq, which is sent as a plain int with no DBNull branch and so still sends 0 for a default entry. The string cases, such as EC_Piece and EC_Lettrage, are not touched here. I should still check them, and any other nullable case further down the method, for the same pattern.

Other repositories, for V5, V9 and the base 100C, carry the same kind of conditional in their mapping code. They are being made explicit in the same way. I should grep the remaining repositories for "HasValue ? item." paired with a bare DBNull.Value, and for "? null :" readers, so that none is left behind under the same compiler settings.

A test should build a parameter for a nullable column twice: once with the field null, checking that Value is DBNull.Value, and once with a value, checking that Value is that value boxed as its exact underlying type. A short for EC_Jour and a Guid for EC_FactureGUID are good cases, because unboxing on the read side depends on the exact type. The first check of all is simply that the project compiles with its configured language version.